When the SQL server in the connection file cannot be reached, the main menu should survive a failed screen launch. Clicking "Sipariş Karşılama" or "İrsaliyeleştirme" should show a message beginning "Ekran açılamadı! Hata : ", and the main form should stay open so the user can fix the connection or try again. No automated test checks this today, so a regression that crashes or closes the app on a bad connection could go unnoticed. I want this behaviour covered by the test suite.

The existing test in this file already follows the pattern I need. It builds the main form through `Program.AnaFormuKur` from a folder holding a connection file named by `Program.BaglantiDosyasi`. It finds the `girisler` panel and clicks its buttons. It uses `Diyaloglar`, which probably intercepts message boxes and records their text in `Mesajlar`. That test does not cover a server that cannot be reached. No production code needs to change for this. The aim is to pin down behaviour the launch path should already have.

The hard part is making the server unreachable quickly and reliably. An unresolvable host name could hang on DNS or name resolution, and an arbitrary remote address could wait for a connect timeout. Instead I bind a `TcpListener` to loopback on port 0, read the port the OS assigns, and stop the listener. A connection to `127.0.0.1,<port>` should then be refused at once. A small edge case remains: another process could grab that port in the short gap, but that is unlikely. I also give the company database a name that does not exist, so nothing real is touched even if something does answer.

The test clicks both entries, each inside `d.Calistir`. It asserts exactly two messages, one per button. It checks that each message starts with "Ekran açılamadı! Hata : ", without depending on the driver-specific text after it. Finally it asserts that `form.Visible` is still true before closing the form. That last check is the point of the test: a failed screen must not take the main form down with it.